When a saved scan that has no landmarks is reopened and only some landmarks are then placed, Align Scan should refuse with "Landmarks not complete" and leave the scan where it is. Today, landmarks missing from the file may not count as unset, so alignment can run on meaningless points and move the scan.

ReadOneLandmark returns Point3d.Unset when no object, or more than one object, carries the landmark name. ReadLandmarksFromFile probably stores that value into the landmark set even when it then reports failure. The "not set" sentinel elsewhere is probably Point3d.Origin, which would mean the completeness check that produces "Landmarks not complete" treats Unset as a real point. I still need to confirm that check. If it holds, I make ReadOneLandmark return Point3d.Origin instead and update its doc comment to match. That is better than teaching every consumer to accept two sentinels. One case to watch is a real landmark placed exactly at the origin, which would now look unset. That was already true for landmarks set through the UI.

The test saves a processed scan to a temp .3dm file, starts a new document, and opens it with IO.OpenScan. It then checks that ReadLandmarksFromFile returns false and places only the first three landmarks. It pins down two things: AlignScan prints "Landmarks not complete", and the processed scan's bounding-box centre does not move.